The level code is full of awkward, noisy idioms: redundant casts around prefab instantiation, an uppercase float suffix, and a non-short-circuit `&` in a boolean condition. We want these cleaned up into ordinary, readable C# with behaviour unchanged, so the code is easier to maintain.

In the chunk creation path, the prefab is reached by casting `ChunksPrefabs[chunkIndex]` to `Component` before taking `.gameObject`. The result of `Object.Instantiate` is then cast to `GameObject`. The generic `Instantiate` already returns the type it is given, so that second cast is dead weight. Whether the first cast can go depends on the declared element type of `ChunksPrefabs`. It probably holds `Chunk` components, but I still need to confirm that it exposes `.gameObject` directly. `StartLevelPreview` sets `CurrentCameraDepth` with `1F`, which I can simply write as `1f`.

The chunk activation loop uses `!previousStateActive & currentStateActive`. On bools this gives the same result as `&&`, and both operands are plain locals with no side effects, so switching to `&&` only makes the intent clear. The same kind of tidy-up applies elsewhere, for example replacing `== false` on `IsGyroscopeWindForceSupported` with `!`. Nothing here should change runtime behaviour. The checks to keep are that the project still compiles and that chunks still spawn under `this.transform` and still toggle active as before.